In the "add device" drop-down menu, some devices get the wrong name and tooltip, or none at all. This happens when the key a plugin registers a device under differs from the key used in the device-types table. The menu item should show the name and description of the matching device type, so users can tell which device they are adding. Devices whose keys already match should look exactly as they do now.

When the menu builder makes an add-item for a visualizer, it calls ApplicationManager.Instance.GetDevicesCollection().GetDeviceDescription(visualizerKey) twice, once for the item name and once for the tooltip. That only works when visualizerKey is also the key in the device-types table. For devices where the plugin registered a different key, the lookup finds the wrong entry or nothing at all. The plugin's own record has the real identity of the device: DevFactory.Instance.GetCustomTypes() maps the key to a PluginDescription with DeviceType and DevicesubType. The collection has an overload of GetDeviceDescription that takes type and subtype, so I can look the device up that way.

I'll add a small private static helper. It tries GetCustomTypes().TryGetValue(key) and, when the key is found, resolves by plugin.DeviceType and plugin.DevicesubType. Otherwise it falls back to the plain key lookup, so devices that work today behave the same. The menu code calls the helper once and reads both Name and Description from the result, which also removes the duplicate lookup. Other places in the project that call GetDeviceDescription(key) may have the same mismatch, and they still need a look. I am leaving null handling as it is today. A test should cover two cases. First, a plugin whose key differs from the table key should show the type/subtype entry's name and tooltip. Second, a key with no plugin registration should still resolve by key.